In the game scene, the debug mode has nothing to show the music's bar and beat: its bar and beat tweens are never assigned, so no visual cue appears when they fire. We want a brief white screen flash on each bar and on each beat. That lets someone tuning music-synced play check the timing by eye.

Managers builds the DebugMode node and turns on music, player weapons and formation. It never gives it anything for TweenBar or TweenBeat, so whatever DebugMode does on a bar or beat has no object to drive. I'll add a small helper, Flash, that makes a full-screen sprite with the "Flash" image, 480 by 800, under the HUD, named by whatever its caller passes. It starts at alpha 0 so it stays invisible until played. It returns a Make.Fade tweener on that object (0.3f, 0, 0.2f), which is probably a fade from partly opaque down to zero. I call it twice, once as FlashBar and once as FlashBeat, so a bar and a beat can fire at the same moment without one tween cutting off the other.

I parent both flashes to hud.transform so they draw in the UI camera's space. I'm not wrapping them in new nodes. I still need to check how DebugMode triggers these tweens and whether it resets them before each play, because the starting alpha of 0 matters if the tween doesn't reset itself. I should also confirm that a "Flash" sprite exists in the atlas. A test should check that both tweeners are assigned and that each sprite's alpha is 0 before any beat.